The table-formatting helpers that indent selected columns and merge neighbouring header cells with the same text sit in a general extensions class, among the sheet-writing helpers. They belong with the other ClosedXML table helpers, such as the content-range and empty-column trimming ones, so they are easy to find. Their behaviour must not change.

Today the general `Extensions` class holds two helpers on `IXLTable`. `Indent` sets `Style.Alignment.Indent` on every column whose first cell's text passes the selector. `MergeHeaderValues` walks the header row and merges each run of adjacent cells whose text is identical; a cell with no matching neighbour is left alone. Both work only on the ClosedXML table, not on the sheet layout, so they fit with `ContentRange` and `TrimEmpty` in `ClosedXmlExtensions`. I am moving them word for word rather than rewriting them, so this stays a pure relocation. Keeping a forwarding copy in the old class would not work, because two extension methods with the same signature would make calls ambiguous. The old definitions have to go in the same step.

Callers use extension syntax, so call sites should not need editing. I still need to check that every caller has the namespace of `ClosedXmlExtensions` in scope, and that this file has the imports it needs for `Func` and `ToList`. Tests should pin the behaviour: equal adjacent headers merge, equal headers that are not adjacent do not, a single unique header is untouched, and only the selected columns get the indent.